CharacterAction is full of bare integers that stand for game concepts. Its limit-type checks compare against 2 to mean "stage is limited by shots". The item-slot and weapon code uses 2, 3, 4 and 5 to mean the hint laser and the yellow, red and green break weapons. A reader cannot tell what these numbers mean without digging through other classes, and if any of those values ever moves, these checks silently break. The checks should say what they mean in terms of the existing stage-limit and weapon definitions, and the game's behaviour must stay exactly the same.

Today the class compares `GameBase.GetInstance().getLimitType()` against the literal 2 in three places: when a laser shot fires and triggers `skillWaitRecoverBullet`, after idling to check whether bullets have run out, and in the end-of-shot handling. Elsewhere, hitting a yellow, red or green target block calls `ItemBlockBreak` with 3, 4 or 5. The hint-laser cleanup reads and clears item slot 2. `WeaponEnable` maps slot ids 3, 4 and 5 to `setYellowBreak`, `setRedBreak` and `setGreenBreak` on the `CharacterAnimationBase`. These numbers are really enum members spelled out by hand.

The problem is readability and coupling. Nothing ties these 2s and 3s to `StageModel.LimitType` or to the weapon slot numbering. The same 2 means "shot-limited stage" in one spot and "hint laser slot" in another. I plan to use `StageModel.LimitType.SHOT` for the limit checks. For the slot and weapon values I'll use `WeaponType.HINT_LASER`, `YELLOW_BREAK`, `RED_BREAK` and `GREEN_BREAK`. Each gets an `(int)` cast because the getters and `ItemBlockBreak`/`WeaponEnable` take ints.

I could instead change the signatures of `getLimitType`, `getItemSlot`, `setItemSlot`, `ItemBlockBreak` and `WeaponEnable` to take the enums directly. That would ripple into other classes and into the slot arrays in `GameBase`, though, and the goal here is a behaviour-neutral cleanup in this one file. Casting at the call site keeps every interface as is.

The real risk is a mismatch between an enum value and the literal it replaces. I need to confirm that `StageModel.LimitType.SHOT` equals 2 and that `WeaponType` gives HINT_LASER = 2, YELLOW_BREAK = 3, RED_BREAK = 4 and GREEN_BREAK = 5. I also need to confirm that `WeaponType` resolves from this class without qualification, since it may be nested elsewhere. Two notes: the block-type comparisons already use `GameBase.BlockType`, so they stay as they are; and the `else` branch of `WeaponEnable`, for all other slot ids, keeps its current meaning as long as the values line up. If any value differs, the bullet recovery, bullet-out check or break animations would quietly change. I won't touch other files, though similar literals probably exist elsewhere and are worth a later look.

For tests, one should check that `(int)StageModel.LimitType.SHOT == 2` and that the four `WeaponType` values are 2 to 5 as above, so any reorder of the enums fails loudly. Gameplay checks should confirm three things. On a shot-limited stage, firing still calls `skillWaitRecoverBullet` and running out of bullets still ends play. Hitting coloured targets still breaks them with the right weapon. The hint laser still stops and its slot clears when the room resolves.